The quick grid components (MudQuickGrid, MudQuickPropertyColumn, MudQuickPropertyFilter) name their row type parameter `T`, the same name MudBlazor uses for its own cascading type. When these are nested with MudBlazor columns, or placed in generic pages, the type that is meant becomes ambiguous. Rename the row type parameter to `TData` everywhere, so markup sets or infers `TData` unambiguously.

Today MudQuickGrid cascades its row type under the name `T` through CascadingTypeParameter. MudQuickPropertyColumn and MudQuickPropertyFilter also declare `T`, and so does MudBlazor's PropertyColumn, which the column derives from. Blazor matches cascaded type parameters by name, so `T` is shared between our components and MudBlazor's. Inside a generic page, or next to MudBlazor's own cascades, it is probably unclear which row type a child picks up. A distinct name avoids that.

I'll rename the parameter to `TData` in MudQuickGrid, the filter and the column. That includes the CascadingTypeParameter attribute, the IMudQuickProperty and IMudQuickPropertyColumn implementations, and the typeof calls that feed MudQuickPropertyReflector.GetFields. The base class stays PropertyColumn<TData, TProperty>, so MudBlazor's own `T` is simply bound to our `TData`. For consumers this breaks markup: anywhere that sets `T="..."` on these components has to become `TData="..."`, and every usage still needs checking. A test should confirm that a grid with quick columns and filters builds with the row type inferred through the cascade. It should also confirm that the column still finds its field metadata by PropertyName.